The skill code asks for the same things under many different names. Turning a layer kind into a layer index, turning it into a layer mask, applying a hit to a target and destroying a scene object each have several helpers with different names, spread across LayerUtil, UnityExtensions, CombatUtil and ObjectUtil. This makes the skill scripts hard to read and easy to get wrong. Each of these operations should have one canonical name, and every skill, including this dash/charge skill, should call it. Behaviour must not change: dash collisions, layer filtering, wall and abyss handling, and hit application stay exactly as they are.

This dash skill goes to the layer helpers in three places. It compares the caster's layer to the Team layer through LayerUtil.GetLayer, once for the camera follow, once to choose a circle sweep over a box sweep, and once in the repeat check after a reflect. It builds its sweep mask from UnityExtensions.ToLayerMask, combining scene, abyss (only when hitsAbyss is false), Team and team_1, plus item when the caster is on layer 8. In the collision loop it checks whether a guest is on scene or abyss with LayerUtil.GetLayer, and it removes crushAble props with ObjectUtil.DestroyObject. Hits go through CombatUtil.ApplyHit.

The trouble is not in this file alone. The sibling skills do the same work under other names. Layer index lookups appear as GetLayer, LayerOf and ToLayer. Masks come from UnityExtensions.ToLayerMask or LayerMaskOf. Hits go through ApplyHit, DealHit or DealSkillHit. Objects are removed with DestroyObject, DestroyObj or Despawn. A reader cannot tell whether these differ in meaning, and a new skill copied from the wrong sibling gets yet another spelling. I want one name for each operation, owned by the class it belongs to. Layer index and layer mask both go on LayerUtil, as ToLayerIndex and ToLayerMask. Hit application becomes CombatUtil.hit. Object removal becomes ObjectUtil.SafeDestroy.

I could keep the old names as aliases that forward to the new ones. That would spare the call sites, but it keeps exactly the ambiguity I am trying to remove. So I update every caller to the canonical name instead. The mask helper belongs with the layer index helper on LayerUtil, not on UnityExtensions, so both conversions for a LayerKind live in one place.

This has to be a pure rename, so I need to confirm a few things. The new index and mask helpers must return the same values as the ones they replace: the index used in the equality checks, and the shifted bit used in the masks. CombatUtil.hit must take the same argument order this file already uses: caster, target, inst, hit position, direction, and the hit count read before RecordHit2. SafeDestroy deserves the closest look. One sibling moves from Despawn to it, and if Despawn returned objects to a pool, that sibling's behaviour could change. In this file the old call was a plain destroy, so I expect no difference here, but I still need to check what SafeDestroy actually does. The crushAble prop is still retagged "del" before it is destroyed, and I leave that as it is.

Beyond this file, every skill using the old names needs the same treatment: the cast-direction skill, the swing skill, the charge skill, the leap skill, the multi-target buff code and the drag UI. Its ScreenToCanvas call moves to ScreenToRectSize on LayerUtil. Other files probably use these names too, so I will search the whole project for each old identifier before I remove it. Otherwise the build breaks on a stray caller.

The tests should pin down that nothing observable moves. For this dash, the mask should contain scene, Team and team_1 in every case. It should add abyss only when hitsAbyss is false, and add item only when the caster is on layer 8. A Team-layer caster should still sweep a circle and others a box, both on the first sweep and after a reflect. crushAble scene or abyss objects should still be destroyed. The hit count passed to the hit call should still be the value before RecordHit2 records the hit.